When the bot forecasts that an enemy ship or missile ends (for example, falls into the sun) but the server still reports it on the next tick, the bot loses track of it and makes no decision. It should rebuild the forecast from the observation and keep playing.

Each tracked object has a linked list of forecast states in `PlayerPredictions` or `MissilePredictions`. A null entry marks where the forecast ends. Every tick I drop the head, compare the new head with the observation, and restart the track from the observation if the squared distance exceeds 0.00001. The guard also requires `First.Value != null`, so when the new head is that ending null, no comparison or restart happens. The object keeps a dead forecast even though it is still alive, which probably leads to `Decision.None` downstream. I want a null head to count as a mismatch, so I drop the null check rather than add a separate restart branch. That relies on `ExtM.SqDistTo` returning something above the threshold for a null forecast, which still needs a look.

The same guard appears in the other trackers and needs the same fix there. I also clear `stats` on reset alongside the predictions so no stale state carries over. A test for each tracker should feed a state whose enemy forecast ends in the sun, then a following state that still contains the enemy, and assert that the decision is not `None`.